The averaging code for one-dimensional arrays uses unclear, misspelled local names. nResoultLen holds the element count, and fAVG holds a running sum, not an average. This makes the logic harder to read and maintain. The names should say what the values really hold, and behaviour must not change.

When rank is 1, the code walks the array. It converts each element to float through Convert.ChangeType with TypeCode.Single and adds it to an accumulator. It then sets m_value to that accumulator cast to decimal, divided by the array length. The accumulator is named fAVG, but it holds a sum until the final division. The length variable has a misspelled name, nResoultLen. A reader who sees "AVG" may think the division has already been done and misread the code. I rename them to sum and length. The loop, the try/catch with its break on a conversion failure, and the final division all stay the same. The comment about {10, 20, 30} giving 20 already describes the code correctly.

This is a pure rename, so no behaviour changes. An empty array and a conversion that fails partway through behave exactly as they do now. I also rename the unclear locals in the segment drawing code in the same pass. A test would fix the current result: the average of {10, 20, 30} is 20, and nothing is clamped to the scale.